In the skill long-press tooltip handler, the two local Text variables are named text1 and text2. That makes it hard to tell which one fills the title and which fills the description. Rename them after their roles so the handler is easy to read. Behaviour stays exactly the same.

Inside the onLongPress listener, the code turns skillTip on. It then finds the TextTitle and TextDesc children and fetches each one's Text component. The first local gets the skill name wrapped in 【】 via string.Format, and the second gets skillDef.m_des. The locals are called text1 and text2, so the reader has to match each one back to its Find call to know which is which. I'll rename them textTitle and textDesc to mirror the child object names they come from.

Both variables live only inside this anonymous delegate, so nothing outside it refers to them. No other file needs to change. The Find paths, the format string and the assigned values all stay as they are, so the rendered tooltip is identical. I'm not touching the lookup itself, for example by caching the components, since that would go beyond a naming cleanup. I don't need a new test. A quick check that long-pressing a skill still shows the bracketed name and the description is enough.